Copying values from one of our record objects onto a live SharePoint object does not work. With isSettingDestination true, the marked properties are taken from the record, but the SharePoint object never receives them. The reverse direction, filling a record from a live object, works and must keep working. Separately, the IoC resolution cache is shared and unguarded, so two threads resolving the same key for the first time can both resolve it and the second insert throws on the duplicate key. Both directions of the copy need to work, and concurrent first resolutions must succeed and share one cached instance.

The copy routine picks its property list by direction: from the source when isSettingDestination is true, otherwise from the destination. The type used for the reflection lookup is always source.GetType(), though. Then the value is read with info.GetValue(source), and the write goes through propertyDescriptor.SetValue(destination, ...). When filling a record from a SharePoint object this is consistent. The descriptors belong to the record (destination), and info belongs to the SharePoint type (source). In the other direction it falls apart. The descriptors and info both describe the record type, and the descriptor is then used to set a value on the SharePoint object, which is a different type. So the "setting destination" path cannot work as written.

The fix is to let the descriptor always describe the record and let info always describe the SharePoint object, whichever way the copy runs. So the type for the lookup becomes the destination's type when isSettingDestination is true, and stays the source's type otherwise. Reading and writing then follow from that. When setting the destination, I read the value from the record through propertyDescriptor.GetValue(source) and write it with info.SetValue(destination, value, null). When filling a record, I keep the existing info.GetValue(source) and propertyDescriptor.SetValue(destination, ...). I could have built a second descriptor collection for the SharePoint side, but the existing lookup already widens to non-public instance properties for cases such as HomePageUrl. Keeping reflection on the SharePoint side preserves that.

The type-mismatch rule needs to mirror the direction too. Today a value is converted with ToString only when the descriptor's type is string, because the record was assumed to be the target. When writing to the SharePoint object, the target is info, so I check info.PropertyType == typeof(string) in that direction and leave the descriptor check in the other. Any other mismatch is still skipped, and null values are still not written. Writing a string into a SharePoint property that expects an enum or URL type is not attempted, so that asymmetry stays.

The comments that call the looked-up type "the source type" and say the value is always read from source by reflection become wrong. I'll reword them to name the SharePoint object's type. There's code between the lookup and the read that handles a missing property, and I'll check that it still behaves sensibly now that the lookup can run on the destination's type. Whether any property lacks a public setter on the SharePoint side also needs a look, since info.SetValue would throw there.

For the cache, both resolve methods do an unguarded TryGetValue followed by Add on iocDictionary. Concurrent first calls can both miss, and the second Add throws. Wrapping the check-resolve-add sequence in a lock on the dictionary makes the first caller resolve and store, and later callers get the cached object. ConcurrentDictionary with GetOrAdd could still run the factory twice and resolve more than one instance, and it may not be available on the framework this SharePoint 2007 code targets. A lock is the simpler fit. Resolving inside the lock serializes container calls, which is acceptable because it happens only once per key. Both methods must use the same lock object since they share the dictionary.

Tests should copy a record onto a SharePoint-like object and confirm that matching-type properties are set. They should check that a mismatched property whose target is a string receives ToString, and that other mismatches are left untouched. They should confirm the reverse direction still fills a record. And they should resolve the same key from several threads at once with no exception and a single shared instance.